The anagrafiche screens (sorveglianza sanitaria, mansioni, rischi, visite mediche) misbehave when something goes wrong. If saving a new entry fails, the entry stays in the list and stays pending in the data context, so the next Save stores it twice. If a delete fails, the pending removal stays behind and can resurface on a later save. Loading each list also touches the shared data context from a background thread. Errors should leave list and context consistent, and loads should stay on the UI thread while the busy indicator still appears.

Today the list load wraps the repository query in Task.Run. It reads `db` and `_visualizzaSoloAttivi` on a worker thread, builds a new ObservableCollection, and raises the property change after the await. The context is shared with the UI-thread commands, and it is probably not safe to use from two threads. I still want the busy message drawn before the query blocks. So I post the work with `Dispatcher.CurrentDispatcher.InvokeAsync` at `DispatcherPriority.Background`, and keep the inner try/catch and the notification after the await. This only works if the load starts on the UI thread. From any other thread, CurrentDispatcher would be a fresh dispatcher that never runs, and the caller needs a look to confirm that.

In Save, a new item (`id == 0`) goes through `SorveglianzaSanitariaRepository.Add` and into `LstItems` before `db.SaveChanges()`. When SaveChanges throws, the item is listed and still Added, so the next attempt inserts it again, and the comment even documents this. In the catch I detach that one entity with `db.Undo(_currentItem)` and remove it from the list. I use `?.` because `LstItems` may still be null after a failed first load. I undo only this entity, not the whole context, so other pending edits are untouched. I need to check that `db.Undo` really detaches an Added entity. In Delete's catch, after reporting the error, I call the view model's own `Undo()` to roll back the pending removal.

The same pattern goes into the mansioni, rischi and visite mediche view models, and the comments that describe worker threads or stale items get updated. Tests should cover three things. A failed save of a new item followed by a successful save stores it once and lists it once. A failed delete leaves the item in place. A failed load still notifies the list and resets IsBusy.